The sidekick AI shoots at any target that is level with it along z, however far away that target is, and it keeps running the rest of its update on the frame its car dies. It should only fire at targets within its configured maxDistance, and it should stop cleanly on death.

Right now, when parentDamage.isDead() is true, the script disables itself but still runs the rest of Update that frame: it may search for a target and fire once more from a dead car. Adding an early return after disabling stops that. The firing check only compares z within 1.5 units, and the comment itself admits maxDistance is never consulted. So a target far along x can still be fired at, which defeats the point of the field.

I'll add a Vector3.Distance check against maxDistance to the existing z condition rather than changing target acquisition. The 100-unit search radius stays as it is, so a target can be tracked but held fire on until it closes in. The comparison is strict, so a target at exactly maxDistance is not fired at. Tests should cover three cases: a level target beyond maxDistance gets no shot, one inside does, and a dead sidekick never fires.